The RelationAction enum uses inconsistent member names for the same meanings. "No action" has been spelled Unknow, Undefined, NoCare and None, and there are Delete, Move and Rotate alongside other forms. Handlers should all use one agreed set of names, so the relation signals read and compare consistently across the occurrence designer code.

In this send-signal handler the out values start with outAction set to RelationAction.Unknow. The same value is set again on the early return, when a Disconnect comes from an OccAnnotation. The entry check compares against RelationAction.Delete. Other handlers mean the same "do nothing further" result but spell it Undefined, NoCare or None. That scatter is the problem, and the RelationAction enum is probably being reduced to one name per meaning: Nothing for no action, Deleted for delete, and Translation and Rotation for moves. So this file has to follow. I map Unknow to Nothing and Delete to Deleted. Behaviour should not change, provided each old member was only an alias for the new one.

The risk is any place that tells the old no-action names apart, or stores their numeric values. If such places exist, merging them into Nothing changes meaning, so that still needs a look. Related renames of DynamicCommands, for example to CmdDeleteOcc and DeleteMultipleOcc, go along with this. A test should confirm that a Deleted signal on a bundle still takes the disconnect/delete branch, and that an annotation Disconnect still returns an empty list with outAction set to Nothing.